This parameter page crashes or shows wrong values in several situations. A parameter that refers to another parameter by group and index throws an index error when the reference points exactly one past the end of the known groups or names. It does not fall back to showing the raw number. Clearing a combo box selection throws as well. When the access level hides some entries, the low and high limits land on the wrong rows or run past the list. The page should stay up, show the raw number for bad references, and put each limit on its own row.

The list build resolves a referenced parameter in two steps. First it locates the group through `group_start_index[group_index + g_index]`. Then it finds the name through `var_name[start + p_index]`. Each step is guarded by a comparison of the form `Count < index`. That lets `index == Count` through, and the indexer then throws instead of taking the fallback branch, which writes the raw number. Both guards need to become `<=` so that every index that is not strictly below the count goes to the fallback. The fallback itself, with its message box per row, stays as it is.

The same lookup appears again in the later update path. There it is done with no guard at all. It builds text such as "1205:" followed by the referenced name and copies that text into column 2. I'll wrap it in the same two checks, both strict `<`. When either check fails, column 2 gets only `show_num` and the combo box text is left alone. That is the closest match to the build's fallback, without popping more message boxes during a routine refresh. I'm choosing inline checks over a shared helper because the two places format their text differently.

The selection handler casts `sender` to a ComboBox and calls `SelectedItem.ToString()`. When the selection is cleared, or the text is set programmatically with no matching item, `SelectedItem` is null and this throws. Returning early in that case is enough. There is no selected value to act on, and the rest of the handler depends on it.

The deeper bug is in `limit_show`. It walks `var_index` and writes the limits into `listViewDex1.Items[i]`, which assumes that list rows and `var_index` entries line up one to one. Probably the build only lists entries whose level, `bitvals[3]` from `analys_cha_value`, is at most `Form2.getInstance().level`. I should confirm that against `show_listview`. If so, any hidden entry shifts every later row, and near the end `Items[i]` can run past the item count. I'll keep a separate row counter. Entries above the level get skipped before any limit is read, which also spares the device reads for entries that are not shown. The counter advances only for entries that were kept, whether or not they carry limits. I'm counting rather than building a lookup map because the filter must mirror the build exactly, and a counter is the smallest way to keep that true.

The paint handler currently calls `show_listview()` and only then clears `page_defined_flag`. The build can show message boxes, and those probably trigger repaints while the flag is still true. That could rebuild the list again from inside the build. Also, if anything in the build sets the flag to ask for another rebuild, clearing it afterwards throws that request away. Clearing the flag first fixes both problems. I still need to check which callers set the flag, to be sure none of them relies on the old order.

Tests should cover these cases. A reference whose group index equals `group_start_index.Count`, and one whose name index equals `var_name.Count`, should both show the raw number in the build and in the refresh, with no exception. Clearing a combo box selection should be a no-op. With a level that hides an entry in the middle, each entry after it should get its limits on the correct row, and nothing should be written past the last row. A single paint with the flag set should rebuild exactly once.